When a user ticks a flag field (one shown as a check box) in the highlights view configuration, and the open study has no value for that flag from the server, the box appears in the highlights as an unticked check box. That reads as "the flag is off", which is a different statement from "the server gave no value". The box should instead show the indeterminate state, so a reader can tell an unknown value from a flag that is really off. A test should open a CT study, tick such a field and confirm the box shows as indeterminate.

In the value plugin that wraps a CheckBox, the switch that applies the computed state has a default branch that assigns CheckState = cState and then sets Checked = false. Setting Checked on a WinForms CheckBox rewrites CheckState, so when cState is Indeterminate (probably the state chosen when the study has no value for the flag) the second assignment drops it back to Unchecked. The user then sees a plain empty box. The branch just before it assigns only CheckState, so that path keeps whatever state it is given.

The smallest fix is to swap the two assignments in the default branch: clear Checked first, then set CheckState = cState. For Unchecked the result does not change. For Indeterminate the state now holds. Checked = false now runs first, so anything that relies on it clearing a prior tick still gets that. I could remove the Checked line altogether, because setting CheckState already implies the Checked value. But the swap keeps the branch closest to its present form, and I have not traced what else depends on that call, so it is the lower-risk choice. The other branch already behaves well and needs no change.

For the test I reproduce the path a user takes. I open a CT study, locate the HighlightsView, and open its configuration dialog the same way the context menu does. Because those members are private, I set _viewForWhichTheContextMenuIsShown and call OnMenuItemConfigClicked through reflection. Then I pick the first unchecked, non-group ViewConfigElement whose VisInfo.ControlName is "CheckBoxControl" and send a mouse-up inside its SelectionCheckBoxRectangle to tick it. The test finds the single CheckBoxControl that appears in the highlights, closes the dialog, and asserts its CheckState is Indeterminate. This relies on the CT study carrying no value for the first such field, which I should confirm.